Two problems need fixing. A replace-directory cabinet whose destination is outside the folders the updater may empty currently stops the whole install. Every cabinet after it is skipped, and no downloaded cabinet gets cleaned up. Such an item should be passed over, leaving its folder untouched, while the other cabinets install as normal. Separately, a deserialized recent-files list ignores the stored maximum capacity, so the user's configured size is lost. Both need fixing and a test.

In the updater's bw_DoWork, a ACTION_CAB_REPLACEDIRECTORY item whose full directory path contains none of "Telerik", "Debug" or "Release" hits a bare return. That leaves e.Result null, so the completion handler deletes no cabinets and UpdateComplete is not raised. I'll change the return to continue, so only that item is skipped. I'll also collect items that throw into a failed list and hand back only the rest as e.Result, so a failed cabinet stays on disk. A skipped out-of-bounds item is not a failure, so its cabinet is probably still cleaned up with the others. Separately, GetTheUpdates should return after the "not found" message instead of falling through to the foreach on a null list.

For the test, I'll put an "Other" replace-directory item first in the existing install test. That is the worst position, because the old code would abandon Core, Lib, Guide and the databases. The existing assertions on those items then prove the loop carried on. I'll also assert that no "Other" folder appears under the app directory, since the skipped item should neither create nor empty anything. The existing check that the download folder ends up empty probably also covers the skipped cabinet's deletion, but that depends on where the Cab helper writes and still needs a look.

In the MRU serialization test, ReadXml reads maxCapacity and then assigns a literal 6. I'll assign the value it read, and assert MaxCapacity is 2 after the round trip alongside the existing order and description checks.